When the tester connects more than once, the injector operation and piezo charge handlers pile up. After each reconnect they fire one more time per event, so the same update runs repeatedly. Reconnecting should leave exactly one active subscription for each event.

In the connect path, after `enableAutomaticSolenoidAndInputsUpdates`, `ApplyPiezoInjectorSettings` is already unsubscribed from `PiezoInjectorSettingsChanged` and then subscribed again. That keeps a single handler no matter how often connect runs. The next two subscriptions only add. `ApplyInjectorOperation` on `InjectorOperationChanged` and `HandleInjectorSelected` on `InjectorPiezoChargesChanged` get one more invocation for every repeated connect. The comment there even points out this gap.

I'll apply the same remove-then-add pattern to both events, since it is already the local convention. It also needs no extra state, such as a "subscribed" flag. Removing a handler that was never attached is harmless on the first connect, and this works because the handlers are method groups. I'll reword the comment to cover all the handlers and drop the note that describes the old inconsistency.

A test should connect two or more times, raise each event once, and check that each handler runs exactly once. Other places that subscribe these events probably deserve the same check.